The state dump doesn't say whether the tutorial is running or what step it is on, and it lists captions that are enabled but faded to fully transparent. So a tester or scripted run can't follow tutorial progress and sees text that isn't visible on screen. The dump should report tutorial status and list only text a player can actually see.

Show builds a list of lines: hearts, timescale, and then one "text" line per active object that has text, skipping any whose renderer is disabled. The MainGame scene now builds a tutorial on a first run. That means an object named Tutorial, plus captions whose material colour starts at alpha 0 and fades in later. Those hidden captions currently pass the renderer.enabled check and get reported as if they were on screen. So I will also skip a renderer whose material colour alpha is at or below 0.

For progress, I will add one line: "tutorial " plus GlobalData.mTutorialCnt when GameObject.Find("Tutorial") finds the object. If it doesn't, and the TutorialClear pref is at least 1, I will add "tutorial cleared". Otherwise nothing is added, so runs that have neither built nor cleared the tutorial don't gain a line.

Reading renderer.material probably instantiates a material copy per object, which is acceptable for a debug dump but worth a look. A test should check that the step count advances, and that a zero-alpha caption disappears and then shows up once it fades in.